Setting GetItemIdDelegate on the image strip after its events are wired has no effect. The adapter keeps whatever delegate existed at wiring time, often null. Assigning the delegate at any point should make the thumbnail adapter use it, so item ids stay correct.

GetItemIdDelegate is an auto-property. The wiring code copies its current value into _ImageAdapter.GetItemIdDelegate once, and the comment there admits that a later assignment never reaches the adapter. So a caller who sets the delegate after setup leaves the adapter with a stale or null delegate. I could make the adapter read through a lambda, as the ItemCountDelegate wiring does, since a lambda converts to the delegate's own type. The simplest fix is a backing field, with a setter that also pushes the value to _ImageAdapter. I keep the one-time copy during wiring so a value set before wiring still lands, and I update that comment.

One edge case: the setter now uses _ImageAdapter directly. I need to check that it is created before any caller, or a subclass override, can set the property, or the setter will throw on null. A test should set the delegate after wiring and assert that the adapter's GetItemIdDelegate is that same instance. It should also check that a value set before wiring still arrives.